The assembler's hazard checker never examines the last few instructions of a program, so a read-after-write hazard near the end goes unreported. Defines with a value that is not a number, such as a mistyped hex value, are also dropped without any message. The user then sees a confusing failure later, or none at all. I want hazards checked all the way to the final instruction, without crashing on short programs. I also want a warning naming the define and its value when a value cannot be converted. Flag-style defines that have no value should stay silent.

The hazard loop runs x from 0 while x < size-4 and always reads data1[x] through data1[x+3]. That keeps the indexing in range, but the last four opcodes never act as s1, so a write in one of them that a following instruction reads is never reported. The bound is stricter than the indexing needs. I want every opcode that has a successor to be checked, so the loop should run while x < size-1. That keeps s2 = data1[x+1] in range. The other option would be to pad data1 with dummy opcodes, but that means inventing harmless opcodes and their flags, which I'd rather avoid.

Near the end, s3 and s4 would run past the array, so I set each to null when x+2 or x+3 is not below size. The +2 checks on s3.useAAsReg and s3.useBAsReg then need a null guard first. I still need to look at the rest of the loop body for any use of s4, or any other use of s3, and guard those the same way. The RC-lock check on s1 and the +1 checks on s2 need nothing new. The last opcode has no successor, so skipping it as s1 is correct.

In addDefines, a failed conversion lands in an empty catch. I'll print a warning there with the key and the raw value, but only when entry.Value is not empty. Defines written with no value, like a bare .def FAST, probably arrive with an empty string and are used only as flags, so a warning for them would be noise. Tests should cover a hazard in the final two or three instructions, very short programs of two or three opcodes that must not throw, and the define warning appearing for a bad value but not for an empty one.